When a slave is in the middle of disabling a turret, the turret observer thought should not be applied while that slave's observer skip ticks are still pending. Once the skip window has elapsed, the counter should be back at zero so normal observation can resume.

The Observer thought worker currently gives slaves the turret observation thought (and gibbet cage thoughts) based on what they can see. A slave running the Mischeif_DisableTurret job against a turret is standing next to it. I want the check to respect a per-pawn countdown, observerSkipTicks on CompSlavers. While it is positive, the worker should skip adding ObservedTurretThought. Each evaluation should consume the count, so after this evaluation the counter reads zero. I still need to confirm that CompSlavers actually carries this field, how it is decremented or cleared, and where it gets set when a sabotage job starts.

The test spawns a saboteur at 6,6 and sets observerSkipTicks to 3. It starts the disable job targeting the edifice at 8,0,5, then calls CurrentState once. The test should pin down two things: no turret thought is added, and the counter ends at exactly zero rather than just lower. That settles whether one evaluation resets the counter or decrements it by one.